Reading the RSA public key from a certificate only works on Windows, because it depends on crypt32. On any other platform, such as under Mono, the lookup fails quietly and callers get an empty set of RSA parameters. Anything that then checks signatures or encrypts with that key breaks in ways that are hard to trace. The certificate's modulus and exponent should come out correctly on every platform the code runs on, with the same results as today on Windows.

Today GetRSAParametersFromCertificate takes the raw bytes from cert.GetPublicKey() and calls Win32.CryptDecodeObject twice with RSA_CSP_PUBLICKEYBLOB: once to get the size and once to fill the buffer. It then marshals the start of that buffer into a PUBKEYBLOBHEADERS struct. From that header it reverses the four bytes of pubexp to get the exponent, and takes bitlen / 8 bytes after the header and reverses them to get the modulus. Everything after the call to cert.GetPublicKey() sits inside a try with a bare catch. When crypt32 is missing, the P/Invoke throws, the catch swallows it, and the method returns a blank RSAParameters with no sign of failure.

I could write a managed ASN.1 parser for the SubjectPublicKeyInfo bytes, but the framework already does that. Wrapping the certificate in an X509Certificate2 and calling ExportParameters(false) on PublicKey.Key, cast to RSA, gives the modulus and exponent in big-endian order. So all of the byte reversing and struct marshalling goes away. The exponent may come back without the leading zero byte that the old four-byte copy kept. That should make no difference when the parameters are imported. A certificate with a non-RSA key makes the cast throw, and the existing catch still handles it as before.

After this, Win32.CryptDecodeObject and PUBKEYBLOBHEADERS are probably unused, so they need a look. A test should load a known sample certificate and check the modulus and exponent against known values, and the test should run on Mono as well as on Windows.